The migration that configures the SCM_ContractText table refers to its column set through an opaque generic type named `ho`, which makes the `Configure` method hard to read and maintain. The column type should carry a descriptive name that says what it holds.

`ContractTextTableConstraints.Configure` takes a `CreateTableBuilder` over a generic type named `ho` with nine `OperationBuilder<AddColumnOperation>` arguments. The body sets the composite primary key `PK_SCM_ContractText` on `ContractID` and `TextID` and then adds foreign keys, so the type is clearly the column shape for the contract text table. The name `ho` says none of that. I will rename the type to `ContractTextColumns`, matching the `ContractText` naming the nested class already uses. I am keeping the nine type parameters and the method body as they are, because the goal is readability, not a change to the schema.

The type is declared somewhere else, probably in another part of this partial migration, so its declaration and every place that builds or names it need the same rename, or the build breaks. I should search for any other uses of `ho`, including other migrations. Because this is only a rename, the compiler is the main check. A test could confirm that applying the migration still creates the same primary key and foreign keys.